The client-settings tests check less than they appear to. The column-formatting test never confirms the grid's default en-US rendering before switching formats. The export test checks the exported rows but never checks how the file reaches the user: inline Excel, or a Word attachment when "open in a new window" is chosen. Regressions there would go unnoticed, so both checks should be pinned down.

Right now ColumnFormattingListsFormatTheirColumns opens the page and goes straight into changing the combos. Nothing confirms the first row's formatting before that. So I pin the first row of RadGrid1 to "1", "1/15/2023", "$1,250.50", "0.13" and "(206) 555-0144", with "en-US" as the failure message. A culture problem then shows up as a failed check rather than being hidden by the later format picks.

The export test submits Button1 and checks that the HTML starts with a table and that the exported rows match page 2. It never checks the Content-Disposition header. The Browser class currently keeps only the URL, status, markup and form fields of a response. It needs a Headers property, filled from response.Headers inside the same Using block that reads the status. With that in place I can assert "inline; filename=RadGridExportToExcel.xls" for the Excel export.

For the Word export I post CheckBox2 as well as CheckBox1. I read CheckBox2 as the "open in a new window" option, which is what the failure message says. I expect "attachment; filename=RadGridExportToWord.doc" and keep the existing check of 30 rows. Asserting the header's exact text fixes both the disposition type and the file name, so a change to either one fails the test.